In the track-update handler, two local names are misspelled. The list of edited tracks is called UpdsteTracks, and the string holding the incoming comment value is called commit. Both names mislead whoever reads or searches this code, and the list also breaks the lower-camel-case style used for locals. I want them renamed to clear, correctly spelled names. Behavior must stay exactly the same: the same tracks are edited, the same transfer runs, and the same messages are sent.

The handler builds a list of tracks to update. For each requested id that matches a device track, it sets IsUpdate on that track and adds it to the list. It then copies the fields present in the request, such as Comment and Genre, onto the track. The list is named UpdsteTracks, which is a typo and starts with a capital letter, unlike other locals. The comment value goes through a temporary called commit, which suggests a version-control term rather than a track comment. Nothing is broken at runtime; the problem is readability and searchability.

I rename the list to updateTracks and the temporary to comment. Both are method-local, so their scope is small. Every use sits in this method: the declaration, the Add inside the matching loop, the Count check that guards the transfer, and the AirSync constructor argument. The temporary is used only in the Comment branch. I considered dropping the temporary and assigning map["Comment"].ToString() straight to the Comment property, as some neighbouring branches might do. But keeping the local with a correct name is the smallest change and keeps the intent obvious.

No other file can see these names, so nothing outside this method needs to change. The one thing to check is that the new identifiers do not clash with anything already in scope, especially comment, which could shadow a field. No new test is needed. Existing coverage of the update path should show the same tracks passed to AirSync with SyncCtrType.UpdateTrack, and the Comment field set from the request.